When the session expires and the 401 popup appears, closing the popup should sign the player back in through the mobile game service. It does not do this if the player logged out earlier from the settings. After a manual log-out, re-authentication is skipped, so the player is left stuck instead of returning to the main menu.

On closing the popup with tryReconnect, PopupManager clears the manual log-out flags and calls Main.ReAuthentificate. But the key it resets is "hasLoggedOutManuallyFromSteamConnection". The settings' log-out probably sets "hasLoggedOutManuallyFromMobileConnection" instead. That flag stays at 1, so re-authentication is probably still skipped. The fix is to reset the mobile key there, matching what the log-out writes. A better fix than special-casing the skip inside ReAuthentificate is to reset the same key the log-out writes. Whether any other place still reads the Steam key needs a look.

The existing 401 test already checks that the token is gone and one popup is shown. I'll extend it. Before closing, it sets the mobile log-out flag to 1 and MOBILE_PLAYER_ID to "g-1234". After closing it waits, then asserts two things: Main.UserData.iD equals the store user whose MobileId is "g-1234", and GUI/MainMenu/Panel/BtnPlay is shown. Together these pin down that the sign-in really goes through the game service.